The outfit UI code still assumes the old clothing model. It enumerates the outfit directly, treats asset ids as numbers, casts freshly created entities to WearableItemEntity, and reads default colours as a list. The clothing model now works differently: the outfit's worn items are reached through its clothing collection, asset ids are strings, and colours come as an array. Because of this mismatch, the screen cannot build or behave correctly. Bring the outfit logic in line with the current model. Saving, ownership checks, custom item listing and the remove-and-restore pass must all keep working as before.

The code has three parts that matter here. The save-check path gathers ownable entities by running SelectMany over Outfit itself. The custom-asset listing wraps each descriptor's entity in a WearableItem after casting it to WearableItemEntity. The remove pass walks every entity and skips anything that is not a WearableItemEntity. It also skips the pomelo hair, which it compares against a numeric id. It removes the rest through a cast and then checks whether the descriptor's default entity has no colours by using Colors.Count. Under the current model each of these is wrong. The worn items live in Outfit.Clothing. AssetId is now a string (CharacterClothing exposes it as DescriptorId). Colours are an array. The WearableItem constructor and _outfitProvider.Remove probably accept the created entity directly, so the casts are no longer needed.

I am keeping each change minimal rather than restructuring the remove pass. I read from Outfit.Clothing, compare the hair against the string "4811389", and use Colors.Length. I drop the casts on the WearableItem constructor, on Remove and on the defaults lookup. I also rewrite the negated pattern as !(e is WearableItemEntity w), which probably suits the language version in use. I still need to check that the Remove overload and the WearableItem constructor accept these types. I also need to check that GetAssetId returns the id in the same text form as the literal, because any formatting difference would stop the hair from being skipped.

Defaults can still be null. In that case the null-conditional comparison is false, so the item is re-added, just as before. Tests should check three things. The hair is never removed. An item whose default has no colours is removed and not re-added. The ownable set built from the clothing collection still leaves out state entities.